The MySQL source login control misbehaves in several ways. It accepts "Display Available Objects" when no object type is ticked. It reports login success after the connection or the load has thrown. Its FK DDL generation reports success when no connection could be made. In connection-string mode it names the schema node from the database box, which may be stale, and it reads tables without limiting them to one schema. Each of these failures should be reported, and the schema loaded should be the connection string's own database.

Today the MySQL login control checks object types with chlbObjectTypes.SelectedItems. That holds the highlighted row, not the ticked ones, so one click that unticks the last item still passes. I will switch the check to CheckedItems, as the Oracle and SQL Server controls are doing. In the login path, the catch around connecting calls D2DUtils.DisplayException but execution goes on, and the method still reports success. Returning false inside the catch gives the caller a real failure, and the finally block still runs its cleanup. In FK generation, returnValue stays at whatever it was when the connection is null. An else branch that sets it to false makes the missing connection visible.

The schema issue is the subtle one. When loading the SchemaNode, the node text comes from txtDatabase.Text, and GetSchemaTables is called with null, so it probably returns tables from every schema the account can read. In connection-string mode the database box can be empty or left over from an earlier attempt. Rather than parse the connection string, I will take mysqlConn.Database from the open connection, which already reflects what the driver resolved. I will write it back into txtDatabase, because the later schema queries also read that box. I will then pass that name to GetSchemaTables instead of null.

Tests should cover several things. Highlighting an item without ticking it still triggers the "choose at least one Object Type" message. A wrong password leads to an error dialog and Login() returning false. In connection-string mode, only the connection string's database tables appear, and a stale database box and other readable schemas are ignored.